Data-access code across the business layer names the same database in many different ways when it builds stored-procedure parameters. This file uses `RdbmsType.SQLServer2005`, and other modules use `MsSql`, `SqlServer2008_Ado`, `SQLServer`, `SQLSERVER`, `SQL`, and even `mySql`, although every call targets SQL Server with `@`-prefixed procedure parameters. The inconsistency makes it hard to tell which engine code is meant for, and hard to change the type list safely. I want every caller, including the five test-marks SMS methods here, to pass the one `RdbmsType.SqlServer` value. Behaviour should otherwise stay the same.

Each of the five methods in this file follows the same pattern. It builds a `CommandExecutor` from the `ConnectionString` entry of the `Setting` hashtable in application state, names the expected result tables, and creates `SpParameters` with `RdbmsType.SQLServer2005`. It then adds `@BranchId` and similar inputs before running the procedure. The database type is the only thing I am touching. The `@Action` handling, the table-name arrays, and the mix of `DbType.String` and `DbType.Int32` for ids across methods all stay as they are.

The problem is not in this file alone. Across the project the same constructor receives at least seven different enum members for what is clearly one engine. `SQLServer2005` carries a version number that says nothing true about the deployment. Another module even passes `mySql` while sending `@Action` to a SQL Server procedure. Callers are probably choosing names at random, so the type argument no longer tells a reader anything. I am settling every call on a single `RdbmsType.SqlServer` so the argument means one thing everywhere.

I am not changing `CommandExecutor`, the connection-string lookup, or the parameter types while I am here. Those are separate concerns, and folding them in would turn a naming cleanup into a behaviour change. I am also not keeping the old names as aliases that callers can keep using, because that would leave the drift in place. The edge case I need to check is inside `SpParameters`. If it currently branches on the specific value, for example treating `SQLServer2005` differently from a generic SQL Server value, or if `mySql` picks a different parameter prefix, then swapping the value could change the commands that get built. I still need to read how the type is consumed before I can call this a pure rename.

Other modules need the same swap, and I have to search the whole solution for any remaining old member names. That includes code that switches on `RdbmsType` and the enum definition itself. A test should build `SpParameters` with `RdbmsType.SqlServer`, add an input and an output parameter, and confirm they come out with the same names, directions, and types as before. Running one of these methods, such as the two-table marks and subject lookup, should still fill `Tables[0]` and `Tables[1]` under the given names. A clean build with no leftover old identifiers confirms nothing was missed.